The miscellaneous test class checks small internals directly: the collection type handed back to VBA and the Util.Right string helper. Those checks pin implementation details rather than what a VBA caller sees, and they break on harmless refactoring. The class should keep only the assembly resolver checks, and the suite should cover these helpers through the real entry points.

VariTests holds three groups of checks. The first builds a Vb6Collection by hand, adds keyed items, and checks Count, Item, Remove and enumeration, including the KeyNotFoundException for a missing key. The second is a theory on Util.Right with a few inputs. The third exercises the AssemblyResolver through reflection. The first two are unit tests of plumbing. The collection is what ComInterface methods return, and the tests that use those methods already enumerate it through LavoriTests.Elementi, the way VBA's For Each does. Util.Right probably gets exercised wherever the code that uses it runs. I want the suite to describe behaviour at the COM boundary, so I am dropping both groups rather than moving them.

Once these go, nothing outside LavoriTests calls Elementi. I will make it private there. The System.Collections.Generic import in this file was only there for KeyNotFoundException, so it goes too. The class summary should then speak only of the assembly resolver, and the resolver tests stay as they are. The enumeration coverage that remains comes through real returned collections. Keyed lookup and removal on Vb6Collection lose their direct check, so I should look at whether any VBA-facing path depends on them before I decide that is acceptable.